In the external function codes editor, selecting a row in the DLL grid looks its CODICE up in the LorlaVio function catalogue. Codes from the EvBox catalogue therefore cannot be resolved, and the selection silently does nothing. The lookup should resolve them from the EvBox catalogue.

When a row in dgvDll is selected, the handler takes the CODICE cell and passes it to clsCatalogoFunzioniLorlaVio.GetFunzioneTastiera. It then checks whether clsFunzioneTastieraExternalAssembly.Modules contains oFT.Codice. A code with no entry in Modules is skipped without a message. If the lookup returns Nothing, reading oFT.Codice throws, and the outer Catch swallows the exception. So when the catalogue is wrong, the user gets no feedback at all. A code that exists only in the EvBox catalogue probably comes back as Nothing, and the row's action is lost. The fix is to point this call at clsCatalogoFunzioniEvBox.

I could add a fallback that tries both catalogues. That would hide which catalogue the form really belongs to, so I prefer one clear source. Other calls in this form that still name the LorlaVio catalogue need a look. A code missing from the EvBox catalogue will still fail silently through the Catch.

A test should check that selecting a row whose code is in the EvBox catalogue, with a matching module in Modules, reaches the module branch.